The Level III tests build an `L3Sweep` straight from a product's bytes and check its parsed header fields. They never cover the way these products arrive in practice, which is inside a GPK package dropped on the ingest. The test suite should feed that path instead: put Level III products in a package, ingest it, and confirm two things. A well-formed product is read without error, though it yields no dataset yet. A product missing its divider is refused.

Right now this file builds a synthetic product with `Product(divider)`. One test checks the text header, the message header and the product request block of an `L3Sweep` made from it. The other expects the exception "mangled file" when the divider is 0. Both call the sweep constructor directly, so they say nothing about whether the ingest can find, open and parse Level III products inside a package. The other radar tests are moving to that same approach. `RadarIngestTests.Ingest` is becoming internal so that other test classes can run a `DataFile` through `CompleteDecompress` and the ingestor, and the export tests now read back through it.

I'll write a zip with a `.gpk` name into a temp subdirectory. It holds a `guru-pk.txt` descriptor (`FRMT L3-RECOMB`, `NAME KTLX`, `DATA *`) and one entry, `N0QTLX`, carrying the product bytes. Then I wrap the path in a `DataFile`. Building a real package, rather than a `DataFile` over a memory stream with a forced format, exercises format detection and decompression the way a dropped file does. That matters because the in-memory path is losing its own test elsewhere.

What the test pins down is the current contract. A good product (divider -1) ingests to an empty list, since Level III products build no dataset yet. A mangled one (divider 0) makes the ingest return null rather than throw. The field-by-field header checks go away. I probably need to confirm that the L3 recombination path really swallows the "mangled file" exception and returns null. I also need to check that the package reader accepts the `DATA *` wildcard.